The test helper that drops and recreates a database from a SQL script only works for databases named in the config's connection strings. The month close and pre-close tests need to rebuild a database on a fixed server and catalog that isn't in config. Recreation should work from any given connection string.

Today the private Shared Crear takes a connection-string name. It looks that name up in ConfigurationManager, builds a SqlConnectionStringBuilder from it, and then drops and recreates the named catalog through master before running the script. The close tests have to run against GM62 on a specific server, because that is where the close itself looks. That database has no config entry, so there is nothing to look up.

Rather than add a config entry or duplicate the drop and create logic in the test fixture, I'll split the method. I'll add a public overload that takes a SqlConnectionStringBuilder and holds the existing body, and the name-based version will just build the builder and delegate to it. Existing callers keep working unchanged. One edge case: the body sets Cadena.InitialCatalog to "master" on the builder it receives, so a caller that passes in its own builder sees it changed. The fixture builds a fresh one from its constant, so that is fine. A test should confirm that the fixture recreates GM62 and that the close runs against it.